Pasting into the resource schedule currently accepts values for columns that paste should no longer write to: the group unit rate, group units, group calculated value and unconfirmed-or-missing-rate count, as well as Note, CalculatedValue, Units, Wastage and Productivity. Pasting should only write Name, Code, BaseRate and AppliedFactor, plus whatever user columns are handled before the switch. This keeps paste from putting values into columns it should leave alone. The paste path must also still compile once the shared resource update strategy takes one more argument.

The data validation switch in this paste strategy lets through many more fields than it should. The four group and summary fields pass the raw text unchanged, and so does Note. CalculatedValue, Units, Wastage and Productivity share the numeric branch with BaseRate and AppliedFactor. In that branch a blank value becomes an empty string so the field is cleared, and any other text goes through ValidateDataAsNumber. As a result, a paste over any of these columns reaches updateStrategy.Execute and writes the value.

I am removing those case labels so that only Name, Code, BaseRate and AppliedFactor keep an explicit branch. Every other field falls to the switch's default. I still need to check what that default returns and how the caller treats the result. It has to mean "reject this cell", not "pass the raw text". If it does not, removing the labels would make things worse instead of blocking the paste. I am keeping the blank-clears behaviour for BaseRate and AppliedFactor as it is.

Separately, the resource update strategy's Execute gains an extra parameter. This caller has nothing to supply for it, so both calls pass null: the user-column branch, which builds a single-entry dictionary per target, and the plain-field branch. I should confirm that the strategy treats null as "not provided". Tests should cover these cases. Pasting into each removed field must change nothing. Pasting valid text into Name, Code, BaseRate and AppliedFactor must still update them. A blank paste into BaseRate must clear it. Non-numeric text for AppliedFactor must be rejected.